A few helpers in this core class carry leftover placeholder names that make them harder to read. There is a pointless alias of the record in the point-writing routine, a tuple called tup1 in the synchronous point reader, and a FileInfo called fn1 in the temporary-table setup. I want these cleaned up so the intent reads directly from the code: the record written straight through, and the tuple and temp file named for what they hold. Behaviour must stay exactly the same, because other code depends on these routines.

In the point-writing method, the code copies oRec into a local HnRecord named ar1. It sets field 1 to sID and the X and Y fields to pPt.X and pPt.Y through that alias, then passes oRec itself to CHaXDBSrv.Instance.UpdateRec along with bAppend. The alias points to the same object, so it adds nothing, and it also hides that the record being edited is the one being saved. I'll write to oRec directly. That is the same only if HnRecord is a reference type. I should confirm it isn't a struct, because for a struct the assignments through ar1 would never reach oRec, and the rewrite would then change what gets saved.

The synchronous point getter blocks on GetDBPointEx(...).Result. It unpacks Item2 and Item3 back into nFldX and nFldY and returns Item1. I'll rename tup1 to pointAndFields so the three parts are clear. I'll keep the existing FindField fallbacks and the blocking .Result call as they are. Changing how the MCT task is awaited is a separate question and is outside this cleanup.

In the temp-table setup, fn1 wraps the result of GetTempFileName. It cuts the last four characters of the file name to get a base name and takes the directory path. Renaming it to tempFile makes clear that it is the temporary file's metadata. The assumption that the name ends in four characters (".tmp") stays as it is.

No signatures change, so callers are not affected. A test should show that writing a point stores the ID and the X and Y values in the passed record in both append and overwrite modes. It should also check that the synchronous getter still hands back the resolved field indices.